Scanning a serial or batch onto a stock line has no single call that reports whether it was taken. Duplicate serials should be refused, and repeated batches should add to the quantity already held. Server validation should be optional, and a selling unit name should be recorded on the line.

Today the model has a serial-adding path that ends by optionally topping up QuantitySelected and calling NotifySerialsChanged, but it returns nothing. Callers, probably the scan handlers in the view models, cannot tell whether the scan succeeded and so cannot warn the user. I want an async TryAddSerial(TraceableItem, bool validate = false) that returns a bool. It looks up an existing entry in TraceableItems by IdentificationNo. If the stock item's TraceableType is Serial and the number is already held, it returns false. If validate is set and ServerValidateSerial refuses the item, it also returns false. Otherwise a new identification number is added, and a batch already held gains the scanned QuantitySelected rather than appearing twice. It then notifies and returns true.

I check for duplicates before calling the server, so a repeated serial costs no round trip. When StockItem is null the duplicate check does not apply, and the merge path is taken instead. Tests should cover a duplicate serial, a repeated batch merging its quantity, a server refusal, and a success. I am also adding a SellingUnitName data member next to the unit multiples, because other screens probably need it.